The sound controller carries noise that makes it harder to read: needless `base.` qualifiers on `gameObject`, and `return` statements that end the method early when nothing follows them. Tidy this up, and the same qualifier pattern in other controllers, without changing any behaviour.

In `SoundControl`'s setup, `base.gameObject.AddComponent<AudioSource>()` creates `EffctAudio` and `MusicAudio`. The class derives directly from `MonoBehaviour` and probably does not hide `gameObject`, so `base.` adds nothing. In the effect toggle, the branch that hides `EffctCloseBtn` ends with a `return`, and its own comment says nothing follows it, so it is dead weight. The music toggle has the same shape around `MusicCloseBtn`. I still need to confirm that no statement runs after that method's if/else before I drop its `return`.

I am choosing to delete these rather than restructure the methods, because the goal is a pure readability pass. `AdsControl` and `AppControl` use the same `base.gameObject.AddComponent` pattern, so they get the same treatment. To check that nothing changed, I would confirm two things. Both audio sources still exist with `playOnAwake` false. Toggling each sound state still hides or shows the close buttons exactly as before.